The `usuarios` entity class still builds on the old Entity Framework object layer, while the model's other entities are moving to Entity Framework 6. A class derived from the old `EntityObject` probably cannot be tracked, loaded or saved by an EF6 context, so users could no longer be read or updated once the rest of the model moves. I want `usuarios` to work on EF6 like the other entities. Every property must keep its current behaviour: the same nullability, the same change notifications and the same values accepted. That way, code that works with users does not notice the move.

Today the class imports `System.Data.Objects.DataClasses`. Every scalar setter calls `Global.System.Data.Objects.DataClasses.StructuralObject.SetValidValue` between `ReportPropertyChanging` and `ReportPropertyChanged`. The key setter for `idUsuario` only reports and assigns when the value actually differs. The string setters (`Usuario`, `Nombre`, `SHA1Passwd`) pass `True` as the nullable flag, so Nothing is stored as NULL. The nullable Int32 setters (`idGrupobd`, `idGrupo`, `TipoFiltro`, `idCajaPredeterminada`, `idCuentaCorreo`, `PermisoConexionesRemotas`) pass the value straight through. `EntityObject`, the attributes and `StructuralObject` all resolve against the old namespace, which lives in the framework's own Entity Framework assembly.

The problem is that the model is being moved to EF6, where the same types live under `System.Data.Entity.Core.Objects.DataClasses` in a separate assembly. The entities being brought in alongside `usuarios` already import that namespace and call `StructuralObject.SetValidValue` from it. If `usuarios` stays on the old types, it derives from a different `EntityObject` than the context expects. It would probably fail at runtime when the context tries to materialise or attach it, or it would not compile once the old assembly reference goes away. The fix is to point this class at the EF6 namespace: the import at the top, and each fully qualified `SetValidValue` call.

I could also collapse the `Global.System...StructuralObject` qualifications into a bare `StructuralObject`, as the new entity classes do, because the import already brings it in. I'll keep the full qualification and only swap the namespace segment. That keeps the edit a mechanical rename, leaves the property bodies and their comments intact, and avoids any chance of a bare name binding to something else in scope. The `Global.` prefix guards against a project namespace that might shadow `System`, and I don't want to lose that guard here.

Behaviour should carry over unchanged. The calling pattern is identical: the same overloads with the same arguments, the `True` nullable flag on the strings, and the `If` guard on the key. The comments describing what `SetValidValue` does stay as they are. I still need to confirm that the EF6 overloads behave the same way for non-nullable Int32, nullable Int32 and nullable strings. In particular, Nothing must still be accepted where the flag is `True`, and no range check may appear. Otherwise those comments become wrong and calling code could start throwing.

The rest of the file needs a pass for anything still tied to the old namespace that these hunks don't touch. That includes the `EdmEntityTypeAttribute` and `EdmScalarPropertyAttribute` usages, `EntityObject` in the `Inherits` line, any navigation properties or `EdmRelationshipAttribute` declarations, and `Createusuarios`. Most of these resolve through the import and should follow it, but any fully qualified reference would not. Beyond this file, the context class, any other remaining entities and the project references probably have to move together. The project needs the EF6 package. Mixing both frameworks for one model is likely to break metadata loading, so the old `System.Data.Entity` reference should go once nothing uses it. Code that catches old-namespace exception types also needs a look.

A test should load an existing user through the EF6 context, change `Nombre` and a nullable field such as `idCajaPredeterminada`, save, and reload to confirm the values round-trip. It should also pin down the contracts the comments describe. Assigning Nothing to `Usuario` or `SHA1Passwd` must store NULL without throwing. Nullable ints must accept Nothing and arbitrary values. Reassigning the same `idUsuario` must raise no change notifications, while a different value raises exactly one changing/changed pair.